The connection-test method for the ROR configuration web service, and the check that warns when the SAU.exe path is empty, build their error messages in local strings named ss, ss1, ss2 and ss3. Those names say nothing about what each string holds, so it is hard to tell which piece of text is the heading, the server hint, the inner exception or the exception data. Please give these variables meaningful Czech names that match the rest of the code. The message boxes must show exactly the same text, icon and caption as they do now.

In the empty-path branch, ss builds the detail text for msgBoxWithDetails.ShowInformation: a line saying the SAU.exe path is empty, then a hint to pick the path on the Ostatní tab. In OtestovatPřipojeníWebSluzba, ss holds the hint to check the web service address, whether the service runs and whether it is reachable, followed by the value of txtUpload.Text.Trim(). ss1, ss2 and ss3 are declared unassigned and filled only in the catch blocks. ss1 is the heading that names the exception kind, ss2 the InnerException line, and ss3 the Data count followed by one line per DictionaryEntry. Each catch shows ss1 + ss as the main message, and er.Message plus ss2, ss3 (where used) and the ror.Url call as the details.

Nothing behaves wrongly here. The problem is readability. The same four opaque names repeat across three catch blocks, so a reader has to trace every concatenation to learn what ss means in a given call. The surrounding code uses Czech identifiers such as Cesta, OtestovatPřipojeníWebSluzba and ImgConnIco, so Czech descriptive names fit. I'll use podrobnosti for the SAU.exe details and zpravaWsAdr for the web service address hint. In the catches, info replaces ss1, vnitrniVyjimka replaces ss2 and dataVyjimky replaces ss3. I keep these ASCII-only even though the method name has diacritics. They are short and avoid encoding trouble in other tools.

I could also pull the repeated Exception-formatting block into a helper, since the first and third catch build the same text. The code clearly invites that. I'll hold back for now: a pure rename is easy to review and cannot change behaviour, while extracting a helper would mix a structural change into it. The doubled "soboru" typo in the SAU.exe text also stays as it is, because changing it would change what users see. That belongs in a separate decision.

This is a pure rename, so every use has to change consistently. That includes the += appends inside the foreach over er.Data, the trailing newline append, and the argument ordering in ShowInformation. The first argument stays info + zpravaWsAdr, in the same order as ss1 + ss. The detail argument keeps the same sequence of er.Message, inner exception, data and URL. The WebException catch doesn't use dataVyjimky, matching its current lack of ss3. The three strings stay declared without initializers at method scope. Each catch assigns them before reading them, so definite assignment still holds. I need to check that no new name collides with an existing field or local in the method. info is generic enough that a class member with that name is possible, so I should look.

These are locals, so nothing outside these two methods is affected. The rest of the file should still be searched for leftover ss-style names in case similar blocks exist. That would be a separate cleanup, not something this task depends on.

For testing, the point is that the output does not change. A check should force the empty-path branch and each catch path of the connection test, with an unreachable URL for the WebException and a faulting call for the generic Exception. It should then confirm that the main text, details, icon style and caption passed to ShowInformation match character for character. That includes the Data entries and the trailing "Volání:" plus the URL. A successful compile together with those checks is enough.